The single-select survey question component declares its two bindable properties through the shared bindable-property helper without saying which CLR property each one backs. With the helper's API now being reworked, these declarations need to name their properties explicitly so XAML bindings keep resolving and the component still builds.

Right now QuestionProperty and SetAnswerCommandProperty call BindablePropertyExtensions.CreateBindableProperty with only type arguments. The registered property name therefore depends on whatever the helper infers. The helper is being reworked across the project: named arguments are becoming defaultBindingMode and propertyExpression, and the propertyChanged tuple is moving to View and NewValue. So this argument-less call probably no longer resolves, or would register the wrong name. If the name came out as the field name "QuestionProperty" rather than "Question", bindings from XAML would silently fail.

I'll pass nameof(Question) and nameof(SetAnswerCommand). That keeps the name checked by the compiler and survives renames. The expression form other components use, view => view.Question, would also work, but nameof is the smallest change here. Other call sites without arguments still need a look. A test should check that each property's PropertyName equals the CLR property name and that a XAML binding to Question flows through.